The game's main update and draw loop no longer compiles now that the project is moving to XNA 4.0 and the shared enums it relies on have been given clearer names. The storage-device states, the level's next-state marker, the level start states and the game modes are all spelled differently now, so this file still refers to names that no longer exist. The fade-to-black overlay also still uses the old sprite batch defaults, which no longer match how every other sprite batch in the game blends. The loop should build again and behave exactly as before: same storage flow, same level choice, same fade.

Right now the loop drives a few small state machines through enums defined elsewhere. For the storage device it compares and assigns GameGlobals.StorageDeviceState.None, Cancelled and Chosen. Before running a level transition, it checks level.CurrentNextState against Level.NextState.NONE. When it builds the next level, it picks Level.State.ShowingSecretHorseLevel for level 0, ShowingFinalBossLevel for level 31, and ShowingLevel for everything else. It also picks Level.GameMode.Spiral when the level number is a nonzero multiple of 4. The fade overlay calls blackScreenSpriteBatch.Begin() with no arguments.

Those enum members have been renamed where they are declared. StorageDeviceState now has NoSelection, DoNotSave and Selected. NextState uses None in normal casing. Level.State has Tutorial, EndSequence and Normal. GameMode has BonusRound instead of Spiral. The new names say what each value means: "Cancelled" was also used when saving was simply turned off, not only when the player backed out of the selector, so DoNotSave is more accurate. Because this file still uses the old spellings, it fails to compile. The fix is a straight one-to-one mapping. I will not add aliases or keep the old members around as obsolete copies. Having two names for the same value would bring back the confusion the rename is meant to remove.

The mapping has to keep the meaning of each place exactly. The reset on return to the start screen goes back to NoSelection. The selector is shown only while the state is NoSelection. The player is signed in once the state is anything other than NoSelection. A device that comes back non-null sets Selected, and a null device sets DoNotSave. The branch that currently sets Cancelled also becomes DoNotSave. The level-choice ternaries must stay in the same order and keep the same constants, 0 and 31 and the modulo-4 test. Only the enum member names change.

For drawing, XNA 4.0 removes the SpriteBlendMode/SaveStateMode overloads, and the default Begin now assumes premultiplied alpha. The other sprite batches in the game are moving to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). The overlay should use the same call so that blackScreenColor's alpha is read the same way as every other texture in the game. With a pure black tint the visible result is probably close under either blend state, but matching the rest of the code avoids a surprise if the overlay colour or texture ever changes. I don't need a custom BlendState for this; the built-in NonPremultiplied is enough.

Other places also have to change together. Every other user of these enums needs the same renames, and the remaining Begin calls need the same blend state. I should search for the old member names across the project once the declarations are renamed, because the compiler will catch most of them but not strings or comments. The menu code already compares song names, and that is a separate concern I am not touching here.

To check this, the build must succeed first. After that, I should confirm the storage flow manually. Starting fresh should show the selector. Choosing a device should lead to sign-in. Cancelling the selector should still let the player in without saving. Returning to the start screen should ask again. I also want to verify that level 0 starts the tutorial state, level 31 starts the end sequence, and a level such as 4 or 8 starts in the bonus-round mode. Finally, the fade between screens should still look the same as it does now.